On this accounting page, the initial date range comes from the year editor before that editor has been set, so it does not reflect the current year. Separately, cancelling the Excel save dialog still exports to a fixed C: path. The initial range should follow today's date, and a cancelled save should export nothing.

In the init routine, App.appDateTimeNowInit is refreshed from App.dbCmdHelper.get_ToDay(). Then the "ToYear" range is built by CommUtility.fConvert_ToDayTo_XX from dateEdit_Search_Year.DateTime. That editor is only set afterwards, from the start date, so the range depends on whatever the editor held beforehand. I could reorder the assignments, but the year editor is meant to be derived from the start date, so that would be circular. The value I actually want is today, and it has just been fetched. I'll pass App.appDateTimeNowInit instead. A test should check that the start and end editors land in the current year.

In the export handler, the result of saveFileDialog.ShowDialog() is checked, but when it is false or null the code still carries on and writes to the hardcoded @"C:\report00". I'll return early unless the result is true. The later if (result == true) block then always runs, which is harmless. A test should confirm that cancelling produces no file.